The call that reports the "levelPlayed" analytics event in LevelSelectionListener wraps the episode-times-level value in an explicit float cast that adds noise to the line. It should read plainly while sending the same value as before.

When a level is chosen, the listener logs the current episode and level, then calls GameAnalyticsManager.SendCustomEvent("levelPlayed", ...) with the product of ControllerScript.CURRENT_PLAYING_EPISODE and ControllerScript.CURRENT_PLAYING_LEVEL, cast to float, before calling LoadGamePlayScene. The product is probably computed as an int. C# converts int to float implicitly, so if SendCustomEvent takes a float, the explicit cast does nothing. I'll drop it and pass the product directly. The multiplication itself stays the same, and so does the comment explaining how the value is built.

Before I do that, I still need to check SendCustomEvent's overloads in GameAnalyticsManager. If there is also an int overload, removing the cast would quietly route the call to it and could change what gets sent. If there is only a float overload, the compiled call is the same as before. A test should confirm that selecting a given episode and level still sends the "levelPlayed" event with the numeric product of the two.